The snapshot import path in SpatialDrawingService is hard to read and review. Its local names mislead. The list of connected pieces is called "items", and one piece's walls are called "components in run". The opening counter is called "outside" even though it also counts openings that don't fit on a short wall or that overlap another opening. The edge setback floor is written as an odd raw literal with no visible tie to the tolerance the file uses elsewhere, and one type is spelled out in full for no clear reason. Please make this code say what it means without changing any import result, count or note text.

Today the import groups snapshot walls by RunId and splits each group with ConnectedWallComponents. It keeps the result in componentItems. It then sorts one piece's walls by SegmentIndex and Id into componentsInRun. Both names point the wrong way. The outer value is the collection of connected pieces, so I'll call it components. The inner array is the walls of one piece, so I'll call it componentWalls. Those names carry through the runId choice, the first-segment thickness, the WallSegmentInfo projection and the stableIds/hostsBySnapshotWallId loop. Nothing about ordering or the ".partN" derived identifier changes.

The opening counter outsideOpenings goes up in three places. The first is when the parent wall id has no host. The second is when fittableLength is not greater than one edgeSetback. The third is when CanPlaceOpening rejects an overlap. Only the first case is really "outside". The note it feeds already says the openings were excluded because they didn't match a wall span or overlapped, so excludedOpenings matches both the logic and the user-facing message. The clampedOpenings counter stays separate and keeps its name. The Korean note text stays exactly the same, with only the interpolated variable renamed.

The edge setback is Math.Max(ToDrawingUnits(database, 1), 9.999999999999999e-06). That literal is what a 1e-7 tolerance times 100 comes out to in double arithmetic. So I'll write it as Epsilon * 100, which ties the floor to the shared tolerance instead of a magic number. I still need to confirm that Epsilon in this partial class really is the value that gives this product. If it isn't, the floor would move and openings near wall ends would be judged differently, and that is a behaviour change I don't want. I could add a named constant instead, but deriving it from Epsilon fits how the rest of the file already uses Epsilon for length checks.

In the material fill adoption, the pattern match uses Autodesk.AutoCAD.DatabaseServices.Hatch in full. I'll shorten it to Hatch. This file probably already imports that namespace. I need to check that no other Hatch type is in scope through aliases or usings, or the short name would fail to build or bind to the wrong type.

This is part of a wider naming cleanup across the same partial class. Other files get similar renames, such as rehostedCount, movedRun, closedLoopRun, probeContinuation, hostParameter and named miter-check tuple fields. Here nothing outside this method refers to these locals, so no callers need updating. The one cross-file point is the Epsilon constant, and I only read it.

Since no behaviour should change, tests should pin the current results. Importing a snapshot whose run splits into two disconnected pieces should give two derived RunIds in component order. Each wall id should map to its sorted segment index. An opening on an unknown parent wall, one on a wall too short for two setbacks plus one, and an overlapping opening should each add to the single excluded count and the same note text. A test with a very small unit scale should show the setback still floored at the same tiny value. A material fill with a linked zone should still get its zone written onto the hatch.